The shared helper library this web app relies on now ships under the namespace Kimmo instead of Seldeto. The GIS pushpins page still imports and fully qualifies Seldeto, so it no longer matches the rest of the project. It should resolve its grid row ID, file reading and file token helpers from Kimmo, with the same grid and import behaviour as before.

Today the pushpins page imports Seldeto at the top and also spells out the namespace in a few places. In grdViews_RowDoubleClick it calls Seldeto.clsFineUI.Grid.RowID to get the row's ID before calling edit. In the file import path it calls Seldeto.Files.File_Data to read the upload and Seldeto.Files.File_Token with FileTokenType.ttStripExtensionAndPath to make the temp ID passed to clsGISPushpins.ImportFile. Other classes and forms, such as clsWorkstream, clsApprovalStatus, clsUsers and frmGISItems, are moving to Kimmo at the same time. That leaves this page as a stray reference to the old name.

The smallest fix is to switch the Imports line to Kimmo and rewrite each fully qualified Seldeto prefix. I could drop the prefixes and lean on the import, but keeping the explicit qualifiers makes it a pure rename with no chance of an ambiguous match against FineUI types. Bare clsFineUI.MyAlert already resolves through the import and will carry on doing so. This only works if Kimmo exposes the same members with the same signatures, which probably holds but still needs a look. I also need to search the project for any Seldeto reference left behind. A build plus one import run and one row double-click should confirm nothing changed.